USB enumeration returns incomplete or wrong data in some setups. A 32-bit build running on 64-bit Windows cannot read interface details for the host controllers. Registry properties such as friendly name, device description, driver key and location information often fail to come back for root hubs and devices, and that breaks the matching by driver key. HID interfaces whose subclass is 0 (not a boot device) never get their HID descriptor parsed. The wanted outcome: enumeration reports correct names, driver keys, locations and HID descriptors on every OS bitness and for every HID interface.

Three separate faults show up in the same enumeration path, so I want to fix them together. First, before calling SetupAPI for the interface detail, the code sets `deviceInterfaceDetailData.cbSize` by checking `Environment.Is64BitOperatingSystem`. SetupAPI checks cbSize against the struct layout of the calling process, not of the OS. A 32-bit process under WOW64 therefore sends 8 when its setupapi.dll expects 4 plus one character. The detail call probably gets rejected, and the device path never comes back. Switching the test to `Environment.Is64BitProcess` gives 8 in a 64-bit process and `4 + Marshal.SystemDefaultCharSize` in a 32-bit one, which is what the existing comment already says in spirit. I'm adjusting the comment wording to match.

Second, `SetupDiGetDeviceRegistryProperty` is declared with `SpDeviInfoData` passed by value. The native function takes a pointer to SP_DEVINFO_DATA. Another declaration, `SetupDiSetClassInstallParams`, already takes `ref SpDeviInfoData`, so the type is probably a struct, and passing it by value puts the struct contents where the API expects an address. That explains the unreliable friendly name, description, driver key and location reads. I'm changing the declaration to `ref`, and every call site in this file has to pass `ref pDeviInfoData`. In this file that covers the root hub block (friendly name, falling back to device description, then driver) and the driver-key lookup that fills `DeviceDescription` and `LocationInformation`. The other callers that read driver keys with `devInfoData` need the same change. `SetupDiEnumDeviceInfo` has the same by-value mistake, because it writes into the struct it is given, so its declaration becomes `ref` too. Any call of it in this file still needs a look to make sure it passes `ref`. While I'm in the declarations, `SetupDiSetClassInstallParams` should take `SpPropChangeParams` by ref for the same reason. `RegisterServiceCtrlHandlerEx` and `RegisterDeviceNotification` signal failure with a zero handle, not `INVALID_HANDLE_VALUE`, so those checks should compare against 0.

I prefer fixing the P/Invoke signatures over marshalling the struct by hand into an IntPtr buffer. `ref` expresses the pointer semantics directly, and the call sites keep their current shape.

Third, the HID descriptor loop in the configuration-descriptor walk runs `isci` up to `usbInterfaceDescriptor.bInterfaceSubClass`. That field is not a count. For HID it is 1 for a boot device and 0 otherwise, so a normal HID interface reads nothing. A class-3 interface carries exactly one HID descriptor whatever its subclass. I'm bounding the loop at 1 instead of restructuring it. That keeps the `bInterfaceClass == 3` check and, above all, the `FitsInBuffer(..., typeof(Win32API.HidDescriptor), dataEnd)` guard, so a truncated configuration buffer still stops the read. I'm rewriting the comment so it no longer says the count comes from the subclass.

As for edge cases: a 64-bit process on 64-bit Windows keeps cbSize at 8 as before. The description fallback order (friendly name first, device description only if that fails) stays as it is, and so do the `sb.Capacity` of 1000 and the case-insensitive driver-key comparison. A HID interface whose descriptor would run past `dataEnd` still gets skipped.

For tests, I want to pin down a few things. A 32-bit build on 64-bit Windows should enumerate root hubs with their device paths, descriptions and driver keys filled in. Devices should be matched to their driver key and should report a location. A non-boot HID interface (subclass 0) should come out with its HID descriptor parsed, and a boot interface should get exactly one, not more. A configuration buffer cut short right after the interface descriptor should not read a HID descriptor at all.